Callers against the PostgreSQL backend currently have no dependable way to tell when a failed statement is a duplicate-record (unique key) violation rather than some other error such as a division by zero. That check is needed so code can react correctly to a duplicate insert. A duplicate insert should be recognised as a duplicate record, and unrelated failures should not be.

The PostgreSQL error-message test already maps exceptions through HandleDBException to codes like PGSQL_MISSING_VIEW, and "select 1/0" yields an empty message. A duplicate-key failure needs its own yes/no answer. The answer should come from the provider's error itself, probably the SQLSTATE unique-violation code, which is more dependable than searching the message text the way some of HandleDBException's checks seem to. I still need to check how the other backends answer IsDuplicateRecordException and make sure the PostgreSQL version follows the same contract.

The test should cover both sides. It takes the exception from "select 1/0" and asserts that it is not a duplicate. It then inserts into filestore with a freshly generated id and the name 'job8', which should clash with an existing unique name. That exception must be reported as a duplicate. This relies on 'job8' already being stored by earlier setup, so I should confirm that before relying on the test. The exception may also arrive wrapped, so the check should probably look through inner exceptions too.